The list of every camera event gets built separately in two places: the Tilt Five rig class and the hidden-creature filter. Both compute it the same way. This duplication should be removed so both places draw on one shared list and cannot drift apart. The rig's behavior should stay exactly the same.

At the moment, TaleSpireRig keeps a private static AllEvents array. It fills it from Enum.GetValues over CameraEvent. It uses the array to copy every command buffer from TaleSpire's camera (tsCam) onto each eye camera, under the same event, so TaleSpire's updates to those buffers also show up in the glasses. HiddenCreatureFilter keeps an identical private static array for its own box buffers. Both arrays are the same, and keeping two of them only invites one being changed without the other.

I'll widen HiddenCreatureFilter's field from private to internal and have the rig loop over HiddenCreatureFilter.AllEvents. Then I can drop the rig's own copy, and with it the UnityEngine.Rendering using, which that field was probably the only user of. I still need to confirm that nothing else in the rig needs that namespace. I'll also leave the System using alone unless nothing else needs it.

The iteration order and contents of the array don't change, so the buffer mirroring should behave exactly as before. A test should check that every buffer on tsCam, for each event, ends up on the eye under the same event.